In the image-chain test, the assertion that taps the last "(Image: PNG 1×1)" placeholder and expects "rotated 90°" gives no reason why the last placeholder is the right one. Someone reading or maintaining the test cannot tell what that tap stands for. It should say what it targets, as the neighbouring taps already do.

The test collects the ids of "(Image: PNG 1×1)" placeholders into cameras and taps cameras[1] and cameras[2]. Each of those taps has a trailing comment naming what it is: the chain's photo, and the smartphone's photo of the other ticket. In between, after the image popup opens, the test looks up the placeholders again, takes the Last() one and expects "Image: PNG 3×4, rotated 90°". That step has no comment. It quietly depends on the popup's rotate-right control being the last placeholder on screen.

I am only adding a trailing comment that says this is the popup's rotate-right, the last placeholder. That matches the style of the other taps. The assertion and its behaviour stay the same. I am not switching to a fixed index, because the popup adds placeholders after the earlier lookup, so the fresh lookup with Last() is what is needed. No other code needs to change.